Every configuration table class has its own ReadATS and WriteATS, but code that holds a table through the common base type cannot read or write it from the exchange. I want any table's exchange read and write callable uniformly through the base, for example when looping over all tables.

Right now each table class, including this one with its map and sets tables, declares a plain public ReadATS and WriteATS. The shared base class has virtual methods such as FillDefaultData, but none for exchange I/O. So a caller holding the base type has no such methods to call. Even if the base gained them, a subclass's non-virtual method would only hide the base one rather than override it. I'll add virtual ReadATS and WriteATS with empty bodies to the base and mark every subclass implementation as override. I'm choosing virtual over abstract so that any table without exchange storage compiles unchanged and simply does nothing.

The catch is that any subclass I miss would fall back to the empty base method when called through the base, with only a compiler warning that its method hides the base one. I need to check every table class in the project, not just the ones I've already touched. A test should read and write this table through a base-typed reference and confirm that its map and sets data actually round-trip.